The calculation handler in this window reads the selected comparables label into a local that nothing ever uses, and it builds each cost-breakdown row through a throwaway variable. Tidy both up so the handler is easier to read, with identical behaviour.

In the handler, `comparablesLabel` takes `ComparablesDropdown.SelectedItem?.ToString()`, but only `comparablesId`, looked up from `ComparableIds` by `SelectedIndex`, feeds the later logic. The label is dead weight and hints at a use that never happens, so I drop it. Reading it has no side effect beyond a null-conditional `ToString`, so nothing downstream changes. Whatever `ComparableIds[SelectedIndex]` does when nothing is selected stays exactly as it is.

In the `costBreakdown` loop, each `TextBox` is stored in `line` and then added to `CostBreakdownPanel.Children` on the next statement. I pass the object initializer straight to `Add` instead. The text format, `IsReadOnly`, transparent background, zero padding and the vertical margins stay the same. This is a pure refactor. A quick check that the breakdown panel still lists one read-only row per entry, in the same order and format, is enough.